RestAreaManager uses several local names that make the code harder to read than it should be. The stat list helper calls its item "stat1" even though it handles any stat. The reward-dialog callback takes a parameter called "response2". The store-refresh loop calls each single list "lists". WatchVideo_Ask stores the video coin amount in a local "amount" that is used once. This is part of a naming cleanup across the analytics, store and rest-area code. Each name should say what the value is, and the game must behave exactly as it does now.

AddStatToList creates a list item from statItemPrefab, activates it, and fills its first two SpriteText children with the label and value. The local is named stat1, as if there were a stat2, but the method only ever handles the one item it creates, so I'll call it statItem. UpdateStoreItems loops over listsToUpdate and sends "UpdateList" to each entry with DontRequireReceiver. The loop variable is a single GameObject but is named lists, which reads as a collection, so it becomes list. Neither rename touches the prefab, the text indices or the SendMessage options.

In WatchVideo_Ask the local amount only holds Globals.Data.coinsForVideo for one string concatenation. Further down the file, the give-coins dialog uses a different amount: the value passed to AddCash and shown in the reward text. Two locals with the same name holding possibly different values invite confusion. I'll drop the one in WatchVideo_Ask and read Globals.Data.coinsForVideo directly in the prompt. Inlining is better than giving it a new name because the field is only read once, and the prompt text stays the same. Before removing it, I need to confirm nothing else in WatchVideo_Ask's body still refers to that local.

The reward dialog's delegate parameter is response2. The suffix probably exists to avoid clashing with an outer response. Renaming it to response is only valid if no enclosing scope (an outer delegate or method parameter) already declares response, because C# rejects that shadowing. So I have to check the method that contains the give-coins dialog before making the change. The callback body never reads the parameter, so the rename changes nothing at runtime. The comment that coins are added only when the dialog is dismissed still holds.

The companion renames in the analytics and store classes follow the same intent. I'll review them separately from this file, since at least one of them touches a loop bound. For this file a test should confirm that nothing changes in behaviour. The video prompt still shows the configured coinsForVideo value. Dismissing the reward dialog still logs the monetization event, adds the cash and plays the coin sound. Stat rows still show label and value. UpdateStoreItems still skips lists that have no receiver without raising an error.